File path validation wrongly rejects valid paths when the directory must exist. It treats the whole file path as a directory, so a file inside an existing folder fails. The check should look at the file's containing directory, while still applying the absolute-path rule correctly.

Right now the file-path validator hands the full `filePath` to `ValidateDirectoryPath` and passes `directoryMustExist` along with it. That validates and existence-checks the file path as if it were a folder, which is the wrong target. A separate `Directory.Exists(directoryPath)` check already follows, so the fix is to validate the result of `Path.GetDirectoryName` instead. I pass `false` for existence so the later check stays the single place that reports "Directory does not exist".

The catch is the absolute-path rule. For a bare file name the directory part is null or empty. For a root-level file it is very short. Validating that alone could let a relative path through or misjudge a root. So when `directoryPath` is null or empty, or its trimmed length is under 3, and `pathMustBeAbsolute` is set, I validate the full `filePath`. The early-return comment no longer holds, so it needs updating. Null input now reaches the existence check, which is probably worth a look.

Tests should cover three cases: a missing file in an existing folder passes, a bare relative name fails when the path must be absolute, and a root-level absolute path is accepted.